The game tests cannot tell apart clones of a prefab that share one name, such as the withdraw tier items in the Me panel, so they cannot click or read a given tier. The text dump gives such clones the same path too. Tests need to address the second or third clone by path, and that path should match what the dump prints. Login helpers should also leave the player on the splash scene, not in an empty scene.

Right now TestGame.Get and Shown go through Root.transform.Find(path), which returns the first child with a matching name. Clones such as CustomWithdrawItem(Clone) all share one name, so only the first one is ever reached. Commands.Click has the same limit. I want one path syntax that every helper uses: "name[2]" means the second child with that name, and a plain name means the first. So Commands gets a Find that resolves this, and Get, Shown and Click all call it. The Collect dump has to add the same suffix from the second same-named sibling on, so a printed path can be pasted straight back into a lookup. It has to count inactive siblings too, so the index agrees with Find, which counts every child. A part that ends in "]" but has no number after the bracket matches no child, because the failed parse leaves the index at 0.

LoginByNetwork should now call Start rather than Reset, so the scene is left on the splash. Reset becomes private, and ServerTests moves to Start as well. A new Me-tab test should check that all six tiers can be addressed, and that after the third is clicked only that tier shows img_selected.